Standard trees generate with branches that look identical at every trunk level, as if the spread value passed to each branch never changes as the tree grows upward. Branch placement should carry over and evolve between trunk levels so trees get their intended varied shape.

In the tree generator, the trunk loop runs i from z to z + height. Each pass places a WoodTrunk block and, once cHeight passes the threshold (above 2 for trees shorter than 7, above 3 otherwise), calls CreateBranch in several directions with i and d. Right now d is declared and set to 1 inside the loop body. That means every iteration starts over with d at 1. Any later change to d within the same pass, which the rest of the loop probably makes, is lost before the next level. So every level's branches get the same d.

The fix is to declare d once, before the loop, so it keeps its value across iterations. I want to avoid hard-coding a per-level formula from cHeight, because the existing update logic should stay the one place that decides how d changes. I still need to check how d is modified further down and whether it can grow past what CreateBranch expects on tall trees. A test should generate trees of heights below and at 7 and check that the branch spread differs between levels and is not fixed at 1.